In the referral registration list, a row whose registration status is above 2 should have no delete button, but the last row of the grid still shows it. When a search returns a single visited record, it can be deleted. Every such row, including the last, should hide the button.

sgv1_RowDataBound1 runs once for each row as that row is bound. Inside, it loops over sgv1.Rows and, for data rows, reads the visit number from Cells[2], looks up Get_RegistStatus and hides btnDel when the status parses above 2. The problem is that while a row is being bound, the grid's Rows collection probably does not hold that row yet. So each event rewalks only the earlier rows, and the row being bound is never checked in its own event. The last row has no later data-row event, so it is never checked at all. This also repeats the status lookups for earlier rows on every event.

The fix is to drop the loop and work on e.Row alone, reading its Cells[2] and finding btnDel in that row. The DataRow type check stays, so header and footer rows are still skipped. A test should run a search that returns only the visited record, so that it is the only and last row, and assert that row has no btnDel. The existing delete test should still pass.